After a room or level is reset, a timed power-up the player has already used does not work again. It stays expired, so players lose that power-up for the rest of the session. Resetting should put timed power-ups fully back to their fresh state. Separately, the flag that says the menu has finished loading should be reliably seen across threads.

Today the power-up's Reset(Vector2 pos) clears IsPickedUp and IsUsed and moves the item back to pos, but it leaves IsActivated and POWERUPTIME alone. Its own doc comment says a used timed power-up stays expired after a reset. That is the bug. Once the countdown has run and the item is reset, it comes back with IsActivated still set and the timer used up, so picking it up again does nothing useful. I'll have Reset also clear IsActivated and set POWERUPTIME back to 3000, and I'll update the comment to match. I still need to check that 3000 is the same starting value the constructor or field initializer uses. If it isn't, reset and a fresh spawn will act differently, and a shared constant would be the better fix.

Separately, menuLoaded sits on the same line as DrawMyLogo. It is probably set by a background loading thread while the update loop polls it. I'll split it onto its own line and mark it volatile so the loop sees the write without relying on caching luck. A test should use up a timed power-up, reset it, and check that IsActivated is false, POWERUPTIME is back to its start value, and picking it up runs the full timer again.